Removing a log entry does not clean up its detail rows properly. The detail rows that belong to the removed entry stay behind as orphans, while detail rows that happen to share the entry's numeric ID can be deleted even though they belong to something else. Removing an entry should take its own detail rows with it and leave every other row alone.

RemoveObjectProtected runs two deletes, each with "WHERE ID=?" and the same objectID. The first targets TableName and the second TableName_Detail. The log row is matched correctly, but the detail table's ID is probably its own row key, not a reference to the log. Detail rows are actually tied to a log entry through ItemID and TableID. So the second delete hits whatever detail row has that number and misses the real ones.

I will delete the detail rows whose (ItemID, TableID) pair appears in the log row with the given ID, and then delete the log row. The order matters because the subquery reads the log row, so it has to run while that row still exists. If no log row has the ID, the detail delete finds nothing. The (a, b) IN (SELECT …) form needs row-value support in the SQLite build, which is worth checking.

I also need to check whether several log rows can name the same item. If they can, this would remove detail rows that the other log rows still use.

A test should add a log entry with its detail rows, plus an unrelated detail row whose ID equals the log ID. After removing the entry, the entry's own detail rows should be gone and the unrelated row should remain.